When an overlay image is dragged, only its on-screen position moves. The combined multi-image does not learn the new offset until a left mouse-up, so the two can fall out of step during a drag. Also, removing the last overlay leaves the removed object still marked as active. Both should stay consistent at all times.

Right now the move handler shifts activeOverlayObjImage.Location by deltaX and deltaY and calls pictureBoxNorrotra.UpdateScale, but it leaves multiImage alone. The comment says multiImage is updated only on a left mouse up. Anything that reads multiImage in the middle of a drag therefore sees a stale offset. I'd rather push the offset on every move than rely on the mouse-up path. So after setting the new location I call multiImage.UpdateOffset with activeImageIndex and Point.Round(newLocation). The offset is integer, so rounding is the natural conversion, and it is better than truncating. I should still check whether the mouse-up handler sets the offset again and now does redundant work. It should agree with the rounded value, or it may be removable.

In RemoveActiveImage, the active object is removed from overlayImages, from the picture box's OverlayObjectList and from multiImage. SetActiveImage(overlayImages.Count - 1) then ignores -1 when the list is empty, so the stale reference survives. Clearing activeOverlayObjImage inside the removal branch, before that call, fixes this. Every later move then hits the existing null check and does nothing. Tests should cover two things: after a move, multiImage holds the rounded offset for that index; after removing the only image, no image is active and a move is a no-op.